When the PDF library returns an error code the converter doesn't specifically recognise, the code treats that code as a valid handle and keeps going. It sets output properties on it and tries to convert pages. An unrecognised failure should instead stop the conversion with a clear error that names the file and the error code.

The switch on nHandle handles a few known error codes explicitly; for instance, access denial throws FieldAccessException. Every other value falls to the default branch, which immediately calls apSetProperty with AP_PROP_OUTDIR and the other properties using nHandle as if it were a real handle. The existing comment even admits that an unmatched error code lands there and gets stored as the handle. So a negative code from the library silently flows into later calls, and the eventual failure is confusing.

I'll guard the start of the default branch. If nHandle is negative, I throw PDF2IMAGEIntenalException with the file's full name and the numeric code, before any property is set. I'm assuming error codes are negative and valid handles are non-negative, which the explicit cases probably confirm; that still needs a check. I'm putting the check in default rather than enumerating more cases because unknown codes are exactly the problem. The comment gets updated to match. A test should feed an unlisted negative code and expect that exception with the code in the message. It should also confirm that no apSetProperty call happens and that a non-negative handle still proceeds.